On the customs report screen, changing the voyage under Edit Header and pressing Save Edit reports "Save Edit Success", but the header record keeps the old voyage. The new value reaches only the detail rows, and only when the stored voyage was non-empty and different. An export afterwards still carries the old voyage, so the file sent out does not match what the user entered. A voyage edit should be saved to the header every time Save Edit runs, as the other header fields already are, so later exports use it. The export variant of the screen has the same problem.

Save Edit builds one UPDATE of cusrep_edi that rewrites every header field: received_ctrn_no, shipagent fields, user_id, callsign, vessel, nationality and the tonnage figures. It does not include voyage. The only place txVoy.Text is written is the earlier block. There the old voyage (voyageTmp) is compared, a tblLogEditField row is inserted, and every cusrep_det_edi row of the reference gets the new voyage. That block runs only when the old value was non-empty and differs. The comment there states that the header update never sets voyage. So the header column stays at its old value, and the export probably reads the voyage from the header, since it keeps the old voyage after an edit.

The smallest fix is to add voyage = SqlQuote(txVoy.Text) to the header UPDATE, next to callsign and vessel. That matches how the statement already treats every other field, rewriting it whether or not it changed. I will leave the detail update and its logging condition alone. Moving that block out of its condition would change when log rows are written, and the header is what needs to carry the value. As a result, an empty old voyage now still updates the header, but not the detail rows. I will rewrite the comment above the detail update so it no longer says the header never sets voyage. frmCusrep_ex has the same gap and the same comment, so it gets the matching change with its SqlStr helper. The tonnage path is unchanged: if SqlNumber throws, the header, and the voyage with it, is not saved.

The test should set txVoy to a new value along with nationality in the Edit Header step. After Save Edit it should assert that cusrep_edi.voyage holds the new value. The later export assertions should then expect the new voyage in the flat record instead of the original one.